Update checks currently also go out for Java installations whose distribution is unknown or custom, even though no release source exists for them. JetBrains Runtime downloads also get a folder name and variant label that differ from how the actual build files are named. Updates should skip builds that cannot be looked up, and downloaded JetBrains Runtime releases should be labelled consistently, so installs land in predictable, acceptable folders.

In JavaUpdateLookupService, the grouping step keeps every installation with SupportsUpdates set and groups by distribution, major version and variant. Nothing stops JavaDistribution.Unknown or JavaDistribution.Custom from reaching the lookup, where there is no release provider to ask. I would rather filter them right where the groups are built, next to the SupportsUpdates check, with a short comment saying why, than depend on every downstream lookup treating these distributions gracefully. A test should show that an Unknown or Custom installation with SupportsUpdates true yields no lookup group.

In the JetBrains Runtime path, the candidate is built from the parsed download link, but the folder slug and the variant come from the requested variant rather than from filePrefix, the prefix the file actually has. I will pass filePrefix to both. Because JavaReleaseFolderSlug.Create now uses the Foojay distribution name, filePrefix probably needs to match that naming, which is worth checking. A test should pin the slug and variant produced for a JetBrains Runtime link with a prefixed variant.